When a region starts at the very beginning of a file (position 0), its collapsed-region adornment never shows up. An exception is thrown and logged instead. Collapsed regions at the top of a file should get their adornment like any other region.

Right now the normal adornment is anchored at span.Start to span.End. The collapsed adornment, a CollapsedRegionAdornmentModel, is anchored one character earlier, at span.Start - 1. For a region at offset 0 that gives -1. AddOutliningAdornment rejects the -1 and throws. The surrounding catch logs the exception, and the comment openly treats that as the expected path. So the collapsed adornment for that region is silently lost, and the log fills with noise for an ordinary file layout.

The fix I want is to clamp the start with Math.Max(0, span.Start - 1). Every other region keeps its one-character-early anchor, and a region at 0 anchors at 0. I would rather not special-case this with a separate branch or rely on the catch, because clamping is the smallest change and keeps the tracking mode as it is. I also want to make sure Math is reachable via a System using. A test should cover a region at offset 0, checking that the collapsed adornment is added and nothing is logged, plus a region at offset 1 to confirm it still anchors at 0.